The C# binding for the Google+ connect plugin in `CO.Valmelia.Sdk.Internal.Plugin` is incomplete. The callback plumbing for `cacheToken`, `getConnectedId`, `onConnected` and `onConnectionSuspended` is present, but the public methods those callbacks dispatch to do not exist. The binding therefore cannot be used as expected, and probably does not compile.

These four Java methods should be exposed as ordinary, overridable C# methods with the names and signatures the handlers already assume. C# code can then both call them on the Java plugin and override them in subclasses. The sibling binding classes in the SDK have the same gap and need the same treatment.

The plugin class already has the pieces a binding uses to route Java calls into managed code. There are static `cb_*` delegate fields and native handlers that unwrap `__this` and call `__this.CacheToken (p0)`, `__this.GetConnectedId (p0)`, `__this.OnConnected (p0)` and `__this.OnConnectionSuspended (p0)`. There are also the static `id_*` method-ID fields. What is missing are the managed methods themselves. The handlers point at members that are not declared, so the class cannot build. Even if it did, nothing would let C# invoke these Java methods or let a subclass override them.

The fix is to declare each method as `public virtual unsafe` and give it a `Register` attribute. The attribute carries the Java name, the JNI signature and the connector name matching the existing `Get…Handler` method. For example, `GetCacheToken_Ljava_lang_String_Handler` goes with `(Ljava/lang/String;)V`. The connector string must match the existing handler getter exactly, or overrides will not be wired to the Java side. `virtual` is the point: a managed subclass overriding `OnConnected` or `OnConnectionSuspended` is how app code gets told about Google+ connection events.

Each body follows the convention the rest of the binding already uses. It resolves the method ID lazily with `JNIEnv.GetMethodID (class_ref, …)` when the cached `IntPtr` is still `IntPtr.Zero`, then calls through `Handle`. Marshalling differs by method:
- For `cacheToken`, the string becomes a local reference via `JNIEnv.NewString`, and `JNIEnv.DeleteLocalRef` releases it in a `finally` so an exception from Java does not leak the reference.
- `getConnectedId` uses `CallObjectMethod` and converts the result with `JNIEnv.GetString (…, JniHandleOwnership.TransferLocalRef)`, so the returned local reference is owned and freed by the conversion.
- The `IRaveUser`, `Bundle` and `int` arguments can be passed straight as `JValue`s without extra cleanup.

I could instead hand-write a thin wrapper that calls Java through some other path. But the handlers, ID fields and connector names are already shaped for this exact member layout. Matching it keeps the class consistent with every other bound method and with the registration mechanism.

Edge cases worth thinking through:
- A null `p0` for `cacheToken` probably yields a null handle from `NewString`. I should check that deleting that in `finally` is harmless.
- A null return from Java's `getConnectedId` should come back as a null C# string.
- A null `Bundle` for `onConnected` is plausible from the Google client, so passing a null `JValue` needs to work.
- The lazy ID lookup is a benign race at worst: two threads would resolve the same ID.

The same gap shows up across the SDK, not just in this file. The login provider class lacks `AttemptAutoLogin`, `CacheToken`, `DoConnect`, `DoDisconnectFromExistingRaveAccount`, `DoLogin` and others. The connect class lacks the two-string `CacheToken` and the `CallSafely` overloads. Another plugin class lacks `CreateCompletionCallback` and `GetConnectedId`. All of these need the same treatment, or the assembly will still fail to build. I also still need to look over the other binding classes for handlers that point at undeclared members.

Tests should pin down four things:
- The binding assembly compiles.
- Calling each of the four methods on a wrapped plugin instance reaches the Java implementation.
- A string passed to `CacheToken` arrives intact, and `GetConnectedId` returns the Java string, including the null case.
- A managed subclass that overrides `OnConnected` and `OnConnectionSuspended` receives the calls when Java invokes them, which proves the `Register` connectors line up with the existing handlers.